When SmartBinderPro processes a letter without a logged-in session, the user sees the "letter not found" message. But the progress popup it opened can still be on screen afterwards, mostly under Mono. Once the work ends, no progress or tray popup should stay open or appear late, and a test should cover this case.

ProgressBar.Start and TrayPopUp.Start create their forms on a background task, started from a local variable. They then sleep 200 ms, hoping _progressForm or _taskbarForm is set by the time SetText or End runs. Under Mono that wait can be too short. End then finds the form null or without a handle, closes nothing, and the task goes on to show a form nobody will close.

Rather than lengthening the sleep in Start, which slows every call and still only guesses, I'll keep each task in a static field (_PBTask and _TrayTask). At the top of End, if that task is still running and the form isn't made yet or has no handle, I poll in 100 ms steps, at most 50 times, and then close whatever exists. A task that never finishes then delays End by only a bounded time. The test logs out through _dxo and runs a processletter command under a BusyDisplay. It counts MessageBoxEx dialogs and should see exactly one. It then asserts that BusyDisplay.PopupLeftOpen() is false, so a progress popup made after End would be caught. Whether BusyDisplay and OnDialog as used here work under Mono still needs a look.